Under Mono, the evaluation window does not redraw when I click the arrows of some year spinners. In the month view, clicking the arrow on the year next to the month changes the number but leaves the chart on the old year. The same happens with the comparison-year spinner and its second chart. Using the arrow keys on these spinners does not redraw either. On Windows all of these redraw. Under Mono, each spinner's chart should follow its value when changed by mouse or keyboard, just as it does on Windows.

Today only udMonatsZahl has a ValueChanged workaround. Under Mono it calls udMonatsZahl_MouseUp when MouseButtons is not None, because Mono raises no MouseUp for a click on the spinner's arrows. udMonatJahrAW and udDTPJahr2AW have no such handler, so under Mono clicking their arrows never redraws. Keyboard changes are missed on all of them, since Mono raises no KeyUp for the keys. There is a second weakness: testing the global MouseButtons works badly, because a value set in code while a button happens to be down would also redraw. Checking that the arrow child, sender.Controls(0), holds Capture is more exact. It is true only while the arrows are being clicked, and it lets a test drive the real message path. I will route udMonatJahrAW through the same handler, since it probably shares the month view's redraw in udMonatsZahl_MouseUp. For udDTPJahr2AW I need its own handler that calls udDTPJahr2AW_MouseUp. Under Mono I also handle KeyDown, which is raised after the key has changed the value, and I recognise that case by the KeyEventArgs.

The test should set up the month view for March 2023 with "Zulaufmenge" checked and the second year enabled. For each spinner it should send a button-down and button-up at the up arrow to the arrow control's WndProc, the way Mono's X11 layer delivers them. Then it should assert that the chart holds the 2024 values, 101 through 131, over the 31 days.